Several methods in the FindWiz search page use throwaway local names like xx, x, s1, temp and temp1. Examples are the drive-key builder, the loop that records hits, the filename extractor, the tap handler for a hit label, and the routine that pulls text from PowerPoint bytes. Because these names say nothing about what they hold, the code is hard to read and easy to misedit, especially in the tap handler, which parses a semicolon-separated id. I want these locals renamed to describe their contents, with no change in behaviour.

All of these are local variables with no meaning, so this is a readability job and not a behaviour fix. In get_next_drive, xx holds the drive number as a string. The method left-pads it with "0" when it is shorter than 2, keeps the last two characters, and appends them to "Drive" to build a Preferences key. In the scanning loop, x is the index of the entry just added to App.Hit_Files_Info, and it is passed to Add_a_row. The filename helper fills temp1 with the text after last_slash, or with the whole description when there is no slash. The label tap handler reads the label's StyleId into s1 and splits it on three semicolons. It gets a folder index, a hit count, the search term and a single Y/N character, and it stores the resolved folder path in x. The PowerPoint extractor builds its readable text in temp.

I'll give each one a name for what it holds: drive_digits, hit_index, file_name, hit_id, hit_file_path and ppt_text. I'm keeping the existing snake_case style rather than switching to camelCase, because the surrounding locals (first_semi, folder_index, file_inf, next_drive) already use it. A mixed style within one method would be worse than either style alone. I'm also not pulling the StyleId parsing into a helper or a struct right now. That would be the clearer long-term design, but it changes the structure, and this pass should be a pure rename that is trivial to review.

The main risk is a missed occurrence, or a rename that captures some other identifier. The tap handler is the one to check most carefully. The parsed string is used in the three IndexOf calls, in the substrings for folder_index and App.Number_Of_Hits_In_This_File, in the Y/N substring, and again further down for App.Last_Search_Term_Used. The path variable x is used both for App.File_Path_For_Scanning and later in new FileInfo(x). Both uses of each must move together, or the method will stop compiling. The same applies in the scanning method, where int x is declared well above its only use near the Hit_Files_Info.Add call.

I also need to confirm the new names don't shadow or collide with anything already in those scopes. In particular, file_name must not be used elsewhere in the filename helper, and ppt_text must not be used elsewhere in the extractor. These are all locals, and the compiler will reject a duplicate declaration in the same scope. Still, I'll check that no field with the same name is being hidden silently. Nothing outside these methods should reference the old names, since they are locals, so no other file needs to change.

The edge cases stay exactly as they are, because no expressions change. A drive number with one digit still gets its leading zero. A number with three or more digits is still cut down to its last two digits. A description with last_slash at 0 or below still returns unchanged. I'm not touching the parsing assumptions in the tap handler either, such as there being exactly three semicolons and a character after the third.

A test should pin down that behaviour is identical. get_next_drive with 3 should still look up "Drive03", and with 12 it should look up "Drive12". The filename helper should return the part after the last slash, and the whole string when there is no slash. A StyleId like "5;2;term;Y" should still produce folder index 5, two hits, the term "term" and the flag "Y". The PowerPoint extractor should return the same text as before for a sample file.